In the attraction edit dialog, when a required field is missing (name, type, distance unit or distance), the error message appears, but then the whole dialog closes as if the user cancelled and everything they typed is lost. The dialog should stay open after a validation error so the user can fix the field. Also, typing a distance that is not a number (for example "abc" or "5km") currently makes saving fail badly instead of giving a clear message. That case should show a friendly validation error like the other fields do, and keep the dialog open.

The validation method checks each required field in order: textBoxName, comboBoxType, comboBoxUnit, textBoxDistance. On failure it shows a MessageBox and sets DialogResult to Cancel before returning false. For a modal form, setting DialogResult to anything but None closes it. So each validation failure dismisses the dialog, and the caller sees Cancel, which is the opposite of what a validation message implies. After the checks pass, the method builds the Attraction and calls Convert.ToDecimal on textBoxDistance.Text. Non-numeric input makes that throw, and nothing around it handles that.

For the first problem I'll set DialogResult to DialogResult.None in each failing branch. None is the value WinForms treats as "stay open", and it also undoes a result the OK button may have already set. I could drop the assignment altogether, but if the button's DialogResult property is OK the form would still close, so setting None explicitly is the reliable choice. Return false stays as is, so callers that check the boolean behave the same.

For the number, I'd rather validate up front with decimal.TryParse than wrap Convert.ToDecimal in a try/catch. That fits the existing if/else chain, shows the same style of MessageBox, and avoids exceptions for normal user input. The parsed value goes into a local that is assigned to Attraction.Distance, so the text is parsed once. TryParse uses the current culture just as Convert.ToDecimal did, so decimal separators behave as before. Whitespace-only text gets past the empty check but fails TryParse, so it is caught now too. Negative distances still parse. I'm leaving that alone for this change.

Tests should cover several cases:
- Each missing field leaves the dialog open with DialogResult None and the method returning false.
- A non-numeric distance produces the new "not a valid number" message instead of an exception.
- A valid decimal such as "2.5" ends up in Attraction.Distance unchanged.

It's also worth checking that the caller that handles the OK click doesn't rely on Cancel being set after a failed validation.